When I pick a new folder for the orders or invoices database and opening the database there fails, nothing is shown. The folder is saved and I assume everything worked. I want the error reported to me so I can see that the database in the new folder did not open, and why.

Right now, after the folder changes, the code closes the old store with DbObj.CloseOrdersDb and then calls CreateOrdersDb with an identifier that depends on the source, BaseLinkerObj.GetIC() in the e-shop case. The invoices path does the same with CreateInvoicesDb and MoneyS4Obj.GetMoneyS4Server(). Both calls sit inside a try with an empty catch (Exception), so any failure disappears. The comment above the orders block even says the error is swallowed. The user gets no sign that no database is open in the new folder.

The smallest fix is to catch the exception as ex and show ex.Message in a MessageBox in both catch blocks. I'll keep everything else as it is. The saved folder path is not rolled back, and the enabling step after the try still runs, so I only update the comment to say the error is now shown. I'm not rethrowing, because that would skip the enabling step and could leave the settings half-applied. A test should point each folder at a location where opening fails and check that a message appears for both orders and invoices, while the path stays saved.